In the use-case model's delete handler, after a package, actor, use case or relation is deleted, the selection is reset to the model root by calling the selection routine with a bare 0. The case labels around it already use named element-type constants, and the rest of the project is moving off magic numbers for element types and models too. I want this reset to say by name that it selects the model, so it reads clearly and cannot drift from the selection routine's own case values. Behaviour must stay exactly the same.

Each branch of this switch, for package, actor, use case and relation, ends by calling Seleccionar(0, -1). The package branch says why: the selection goes back to the model so no stale index stays in Global.iIDSeleccionado. In Seleccionar, type 0 is the "Inicio" case. It sets iIDSeleccionado to -1 and points the tree at the root node. So 0 means "the model" here, but only if you already know that mapping. The switch labels in this same method are written as Global.ELEMENTO_ACTOR, Global.ELEMENTO_CASOUSO and Global.ELEMENTO_RELACION, which makes the bare 0 the odd one out.

I'll pass Global.ELEMENTO_MODELO in all four places. I'm using the Global family, not CTE.EM_MODELO (which the other files use), because that matches the labels already in this method. Before relying on it, I need to check two things. Global.ELEMENTO_MODELO must exist next to the other ELEMENTO_* members. Its value must also equal whatever Seleccionar's root case now switches on, CTE.EM_MODELO, which replaces the literal 0. If the Global and CTE families ever disagree, the reset would land in the wrong case or hit none, and the tree would keep a stale selection.

No logic changes here, and the -1 id argument stays as it is. A test should delete one element of each kind, package, actor, use case and relation. After each delete it should check that the tree selects the root and that Global.iIDSeleccionado is -1. For the package case, it should also check that Global.iIDPaquete is 0.